The synchronous convenience methods for tax code levels (delete, list, get by id, count, patch, post, put) accept an operationIndex argument, but it has no effect. Whatever value a caller passes, the request behaves as if 0 were given. This is misleading, because the signature promises control that isn't delivered. It also makes these methods behave differently from their WithHttpInfo counterparts, which do honour the value. A caller's operationIndex should reach the request through the data-only methods just as it does through the WithHttpInfo ones. The same fix is wanted in the other generated API classes that share this pattern.

Each data-only method here is a thin wrapper. It takes the same arguments as its WithHttpInfo twin plus `int operationIndex = 0`, calls the twin, and either returns `localVarResponse.Data` or, for the delete, throws the response away. The problem is in that call. Every wrapper forwards every argument except `operationIndex`. For example, `GetFinanceTaxCodesByParentIdTaxCodeLevels` passes parentId through pageId and stops there. `PatchFinanceTaxCodesByParentIdTaxCodeLevelsById` passes the patch list and stops. The WithHttpInfo method therefore falls back on its own default, and the caller's value is silently dropped.

I haven't traced what operationIndex drives further down. It probably selects which operation or server configuration the request uses, and that is the reason a caller would set it. Whatever its exact role, the contract is clear from the signatures: a public parameter should not be ignored. Since the WithHttpInfo variant is called directly with the value, the two entry points can diverge today for the same arguments.

The fix is to pass `operationIndex` as the final argument in each of the seven wrapper calls. The twins must already accept it in that position, because the wrappers share their parameter lists. I'll confirm this as I edit each one, since a mismatch would show up at compile time.

I considered two alternatives. One is removing the parameter from the wrappers, which breaks every caller that names it. The other is adding overloads, which would duplicate the generated surface for no gain. Forwarding the value is the smallest change and matches how every other argument is already handled. I'm leaving the wrappers' behaviour otherwise as it is, including the existing comments about discarded status codes and about filter arguments being forwarded to single-item requests.

For edge cases: callers that omit the argument get 0 at both levels, so for them nothing changes. Only callers passing a non-zero value see different behaviour, and that is now the behaviour they asked for. The delete wrapper has no return value, but it still needs the value forwarded, because the request it makes should follow the same configuration. I won't add validation of the index in the wrappers. Any range handling belongs wherever the index is consumed, and duplicating it here would only make the two paths drift again.

The same omission appears in the other API classes: project security role settings, company notes, time accrual details and more. I'll sweep them all with the same edit rather than fix one file. The async wrappers probably follow the same shape and also need a look, to check whether they pass the index to their WithHttpInfoAsync counterparts. Ideally the generator template gets corrected too, so a regeneration doesn't bring the bug back. A test should call a data-only method with a non-zero operationIndex against a stubbed client. It should assert that the request options or configuration carry that index, exactly as when the WithHttpInfo method is called directly. A second check should confirm that omitting the argument still yields index 0.